Moving a pillar onto a route that cannot reach it in time should be refused, with no side effects. Today such a move is not rejected, and the target route comes back without its visits. Both routes should stay exactly as they were.

In EntityModifier, the pillar move first strips the target route's optimizable elements. It then asks PillarDroper.calcEffectiveLatestsPillarArrivalsMap for an arrivals map and puts the elements back only when a map is present. When the map is absent, nothing is restored, yet the method still marks the copy unassessed and returns Optional.of(entityCopy). The caller therefore accepts a modified entity whose target route has lost its visits. I could restore the elements in the absent branch and still return the copy. That would accept a move whose pillars can't be reached in time, so the right answer is to log through errorlogger.debug and return Optional.empty(), which makes the move fail. The comment above the removal needs rewording to match.

The test should use the demo with a pillar in Berlin whose window is 8 to 9, and try to move it to John's route. Aachen cannot reach Berlin by 9:00. The test should pin down that route 0 still holds the pillar and its Koeln, Dueren and Essen visits. It should also confirm that route 2 gains no pillar and keeps Stuttgart, Nuernberg and Heilbronn.